Setting a group box's frame flag (value id 394923068) to TRUE with the `visu property` batch command has no visible effect: the running visualization still draws the group box without its frame. A member set by value id to TRUE should reach the element as a real boolean, so boolean-driven options like this frame work when they are set from batch scripts.

The group box reads its frame flag only as a BOOL. The frame stays missing after `visu property ... 394923068 TRUE`, so the value probably gets stored under that id as something else, likely the raw text or a number. The element's boolean read then doesn't recognise it and falls back to no frame. I could make the group box accept other value types, but that only patches one element. Any other member read as a BOOL would fail the same way. So I'd rather fix where the batch value is turned into a member value, so that TRUE, and probably FALSE, become a BOOL. Other values, such as numbers, must still convert as they do now. Whether the literal should match regardless of case still needs a look.

The test builds an application with a visualization and places a VisuFbGroupBox at 100,50 with size 200 by 100. It sets the flag to TRUE, runs the visualization into a PNG and makes two checks on its pixels. In column 200, some row from 140 to 154 must be the frame colour 0xFF6A6864, which is the frame's foot near the box's bottom edge. The pixel at 200,100, inside the box, must stay white.